Validating tax identifiers throws an exception when an identifier is two or three characters long. The check only skips values of length one or less, so these short values crash validation instead of being reported. They should be flagged with the same "invalid starting tax period" message as any other mismatch. A separate total, QI, also comes out wrong: it adds OI twice, inflating the figure.

The identifier check runs for IE, NE and EE whenever the row's flag (NK, ZK, KK) is false and the value's length is greater than one. Inside, it compares Substring(0, 4) against PSD.N. A value of two or three characters passes the length guard, and then Substring(0, 4) throws an out-of-range exception. I could raise the guard to four, but then short values would skip the check entirely and never be reported. A value shorter than four cannot begin with the four required characters, so it is invalid and should get the same message. I'll add a length-less-than-four test before the Substring call in each of the three branches. Short-circuit evaluation keeps Substring from running on short input. I'll also update the comment so it describes this behaviour. Tests should feed two- and three-character values for each field and expect a message in C rather than an exception. They should also confirm that a correct four-character prefix still adds nothing.

Separately, QI sums OI twice along with PI, BI, JI and UI. That looks like a typo, since no other term is doubled. I'll drop the extra OI. VI is derived from QI through EMI, so it changes as well, and a test should pin the corrected QI and the resulting VI.